When a record with several detail rows (or several log entries) is saved, the later rows do not get their own values written, or the save fails. Every row in a batch should be stored with its own data so saved documents and logs are correct.

In both spots the code builds a fresh SQLiteParameter array per item. For detail rows this includes @imageheigth and @repvaluetype; for log entries it includes @prnbatchnums and @lssubqty. It then calls AddRange on the same cmd and runs ExecuteNonQuery, probably inside a loop over the items. Nothing ever empties cmd.Parameters, so from the second item on the collection holds duplicate names. SQLite then binds the stale first-item values or throws, depending on how it resolves the duplicates.

The smallest fix is to clear cmd.Parameters right before AddRange. I could create a new command per item, or create the parameters once and only reassign their Value. Both would restructure the block, though, while clearing keeps the existing shape. The same pattern sits in sibling save routines, which need the same treatment. I still need to check that nothing adds parameters to cmd before the loop that the statement depends on, since clearing would drop them. A test should save at least two detail rows and two log entries with different values and confirm that each persisted row matches its own input.